The capture log written at the end of a recording reports "Duration Real Time" and "Frame Rate" from the moment the capture object was constructed, not from when recording actually began. If there is any wait before Start, that idle time inflates the duration and pulls the frame rate down. The log file name uses the same construction time. The duration, frame rate and log file name should all reflect the recording interval from Start to the last frame, so users can trust the numbers they compare against their sessions.

Right now the log writer measures elapsed time as exportFrame.CreationDate minus startupDate. The comment says plainly that startupDate is set at construction, not at Start, so any waiting before Start counts toward the duration. Frame Rate divides frames.Count by the same span, clamped to at least one second, so an idle period before recording makes the rate look too low. FinalVideoName also gets startupDate converted to UTC as the start of the interval, which makes the log file's name disagree with the actual recording window.

The class already keeps startTime, which records when Start ran, and it is kept in UTC. My plan is to base both Duration Real Time and Frame Rate on startTime, and to pass startTime to FinalVideoName. Because startTime is UTC, I have to convert exportFrame.CreationDate with ToUniversalTime before subtracting. Subtracting a local value from a UTC value would shift the result by the zone offset. That mix-up is an easy mistake to make here, so a short comment noting that startTime is UTC is worth adding. I will leave the TimeStamp UTC and TimeStamp Local entries on startupDate, since they describe when the object came into being, and the task does not mention them.

The Math.Max clamp to one second stays, so very short recordings still report frames.Count as the rate. A test should wait a known interval between construction and Start, record for a while, and check three things: the duration and frame rate cover only the Start-to-last-frame interval, a non-UTC local zone adds no offset, and the log name uses the Start time.